An app type can only say whether it is visible, hidden or not creatable. It cannot also say that the marketplace should offer it, or that it belongs to the app system and must stand on every page (like the app manager). App types need to combine these traits.

Today NeAppSichtbarkeit is a plain enum with three values, 10, 20 and 30. A type carries exactly one of them, so "offered in the marketplace" and "always present on every page" cannot be stated alongside visibility. I make the enum a [Flags] enum and add Marktplatz = 64 and Appsystem = 128. Both sit above every bit used by 10, 20 and 30, so a HasFlag check on them cannot be fooled by the old values. I keep the old values unchanged rather than renumbering them, because stored settings and callers probably rely on them. HasFlag(NichtErstellbar) keeps its existing meaning as long as callers do not OR NichtSichtbar and Sichtbar together, since those two combine to 30. The summary comment above the enum still says other numbers match no name, and I need to look at it again.

The consumers change with this. The marketplace lists types that carry Marktplatz and lack NichtErstellbar. NcAppManager.AppsLaden creates any missing Appsystem app before it loads the page's apps. The app manager type registered at start gets Marktplatz | Appsystem. Tests should check that this registration carries both flags, and that an Appsystem type appears exactly once on a page, even across repeated loads.